The command-handling log messages record the command id under a property name whose first letter is a look-alike non-Latin character. Searches and filters for "CmdId" in structured logs miss these entries. Both messages should use a plain Latin property name. A redundant statement in the cancel path should also be tidied away.

In OnCommandEventsBeforeExecute and OnMenuCommand, the message templates write the command id as {СmdId:X}. The leading "С" there is a Cyrillic capital letter, not a Latin C. It renders identically, so the text looks correct. But the structured logger uses the placeholder name as the property key, so any query for CmdId never matches. The fix is to retype the placeholder with a Latin C. The ":X" hex format and the arguments passed stay the same. I should also search the rest of the project for other templates that reuse this name, so keys stay consistent.

In UpdateSolution_Cancel, the try block awaits stopTask or, unless the completed task was cancelled, throws TimeoutException, then sets stopTask to null. That store is probably dead: I need to confirm stopTask is a local that nothing reads afterwards. If it is a field other code checks, removing it changes behaviour, so that check comes first. A test should assert that the emitted property key is exactly "CmdId" in ASCII, and that the cancel path still awaits or throws as before.